When the attach-documents form is opened for one of the company's own documents, it does not treat the parent as a My Company document. The business objects now live under jalvoTec.BusinessObjects, and the form still checks for the old type name, so the My Company handling never switches on. The form should again recognise an EMMyCompanyDocument parent, and only that exact type as before, so company documents are attached the right way. The dropdown setup code in the same form also carries redundant casts that are worth tidying while touching it.

When the form loads, it sets myCompanyDocs to true only if ParentObj.GetType().ToString() equals the string "emanageDataAccess.BusinessObjects.EMMyCompanyDocument". The business objects are now referenced as jalvoTec.BusinessObjects types elsewhere, for example jalvoTec.BusinessObjects.EMCustomReport, and the document repository lives in jalvoTec.Repositories. So the full type name of an EMMyCompanyDocument no longer matches that string, and myCompanyDocs stays false for every parent. Every My Company document is then probably handled as an ordinary document, and whatever depends on that flag in the rest of the form never runs.

The fix is to compare against "jalvoTec.BusinessObjects.EMMyCompanyDocument". I did consider a pattern check such as `is EMMyCompanyDocument`. The comment above the check says on purpose that the match is exact and that a subclass is not treated as a My Company parent, and a pattern check would quietly widen that. Comparing GetType() with typeof would keep the exact match and survive a future rename. I keep the string form to make the smallest change and keep the comment true as written. The cost is that the check still breaks silently if the type moves again, and I want to note that.

While I am in this form I also drop the casts to RepositoryItemLookUpEditBase and System.Collections.CollectionBase. I do this in the security-level setup, in the async dropdown loader and in LoadDropDown. DataSource, DisplayMember and KeyMember are reachable straight from RepositoryItemLookUpEdit. Columns can be cleared and enumerated without the cast, and the foreach that adds up column widths for the popup still sums LookUpColumnInfo.Width. This should not change behaviour, but it reads more cleanly. I should still check that nothing else in the form depends on the old namespace string, and that the callers that open this form pass the jalvoTec types.

A test should open the form with an EMMyCompanyDocument parent and assert that myCompanyDocs is true. It should also assert that a regular document parent leaves it false, and that a subclass of EMMyCompanyDocument still leaves it false, so the exact-match rule stays pinned down. A light check on the lookups is also worth having. After LoadDropDown runs, the lookup should have the given key and display members, the data source, and the supplied columns in place of any earlier ones. The security-level lookup should still be bound to its value list.